Under Mono the firmware update tool fails at startup: building the serial connection throws before any port is opened, so the update cannot run there. The connection must keep passing 0x00 bytes through and report every arriving byte promptly, on both .NET and Mono.

The private SerialComm constructor creates a SerialPort and then explicitly sets DiscardNull to false and ReceivedBytesThreshold to 1 before wiring serialPort_DataReceived. Both settings exist for good reasons: replies are binary, so null bytes must not be stripped, and a one-byte reply must raise DataReceived rather than sit in the buffer. Under Mono, though, assigning either property throws, so the constructor never finishes. Both values are simply the SerialPort defaults, so I can drop the assignments and keep a comment recording why the defaults matter and why they are not set. Wrapping the assignments in try/catch or a runtime check would also work, but it adds branching just to restate defaults.

The risk is that someone later "fixes" the missing settings and breaks Mono again, so the comment has to say this plainly. A test should confirm that a freshly built port reports DiscardNull false and ReceivedBytesThreshold 1, and that constructing it under Mono does not throw.